When case tracking starts on a save that already holds cases, those existing cases are reported as if they had just been created. They should quietly become known so that mods do not react to old cases. A case whose creation triggered tracking should still be announced.

CaseEvents keeps a _known map of cases keyed by native pointer and compares it against the panel's activeCases to decide what is new. When tracking first begins, that map is empty, so every case already in the file looks new and gets announced. I want a priming step that clears _known, walks Panel()?.activeCases, records each non-null case, and sets _primed. It skips one case, `except`, matched by Pointer, so that if tracking begins because a case was just created, that case still gets its creation event. A null `except` primes everything.

The file lookup can be null when no panel exists yet. In that case the loop does nothing and _primed is still set. I need to check how callers use _primed and confirm they call Prime before their first diff. Probably _primed should also be reset when the panel goes away. A test should load a file with existing cases and see no creation events. It should then check that a case created at the moment tracking starts is announced exactly once.